When a currency format has no recognized negative section, negative amounts come out with parentheses for some positive patterns ("n$", "$ n", "n $") but with a minus sign for "$n". Negative values should always get a leading minus sign that follows the positive layout, so output stays consistent and predictable.

In FormatConverter, the default branch of the negative-section switch derives CurrencyNegativePattern from CurrencyPositivePattern. Positive pattern 0 already maps to 1 ("-$n"). Patterns 1, 2 and 3 map to 4, 14 and 15, which are the parenthesized forms "(n$)", "($ n)" and "(n $)". So the fallback is inconsistent. Whether a negative number shows a minus sign or parentheses depends only on where the currency symbol sits and whether a space separates it, and nothing in the format asked for accounting-style brackets.

The fix is to keep the same switch on CurrencyPositivePattern and change only the targets. Pattern 1 maps to 5 ("-n$"), pattern 2 to 9 ("-$ n") and pattern 3 to 8 ("-n $"). Case 0 stays as it is. I am also rewriting the comment above the switch so it names these minus-sign mappings. The explicit negative-section cases above the default keep their own choices. Tests should format a negative value for each of the four positive patterns with no negative section, and assert a leading minus with symbol placement and spacing unchanged.